The batch script line that adds a manufacturer writes its added and modified dates in the current machine culture's short date and long time format. The text the SQL Server receives therefore depends on where the application runs. On some cultures the server can misread the date, for example by swapping day and month, or can reject it. The dates should come out in one fixed form that the server reads the same way regardless of client culture or server date settings.

The method builds a single exec line for proc_dodaj_producenta. It overwrites queries and ends the line with Environment.NewLine. The arguments are shop, symbol, name, export flag, added date and modified date. Symbol and name have their single quotes doubled. The two dates go through ToShortDateString and ToLongTimeString. Both of those use the current culture, so a Polish machine writes something like 31.12.2023 and a US machine writes 12/31/2023 with an AM/PM time. The server parses these as string literals. How it parses them depends on its language and DATEFORMAT settings, so the result can differ from what was meant.

I'll format each date with an explicit pattern and the invariant culture. I'll use yyyy-MM-ddTHH:mm:ss, the ISO 8601 form with the T separator. SQL Server treats that form as unambiguous no matter what DATEFORMAT is set to. The dash-only form without the T is not safe for datetime under some languages. Passing a typed parameter would be cleaner, but this code produces script text that is joined into a batch, so a literal has to stay. I'll quote the T in the pattern, and CultureInfo.InvariantCulture stops the culture from swapping in another separator. HH gives 24-hour time. Milliseconds are dropped, which the old long time format also did. The file needs a using for System.Globalization, and the comment about culture-dependent dates has to be updated.

A test should set a non-invariant culture such as pl-PL or en-US and build the line for a known DateTime. It should check that both dates appear exactly as the ISO text, and that quote doubling and the trailing newline stay the same.